Several private handler methods in this view model have a parameter called A_0. That name says nothing about what the argument is, and the XML doc comments repeat it, so the generated documentation and IntelliSense are unhelpful. The reset, refresh, launch and write command handlers, and Class_PropertyChanged, should take meaningfully named parameters that match their role as ICommand execute arguments or event senders. Their doc comments should use the same names. Behavior must not change. This is a readability and maintainability cleanup.

Five private methods in the view model take a single object argument named A_0. ExecuteResetAction, ExecuteRefreshAction, ExecuteLaunchAction and ExecuteWriteAction are ICommand execute handlers. Class_PropertyChanged reacts to changes on the class and calls AssessEditBehavior. The param tags repeat A_0, so the docs describe "Parameter corresponding to ICommand's Execute protocol" or "Sender" under a name that means nothing. None of the bodies read the argument: reset only re-assesses behavior, launch calls Launch(), and refresh and write start work without awaiting it. Renaming is therefore purely cosmetic.

For the four command handlers I am using "parameter", which matches the ICommand.Execute(object parameter) convention. For Class_PropertyChanged I am using "sender", since its doc already calls the argument the sender and it behaves like an event handler. I considered discards or removing the argument entirely. The methods are probably passed as delegates to command objects and subscribed as handlers, so their signatures have to stay object-typed with one argument. Keeping the argument and naming it well is the least disruptive option. Some doc texts, such as "Sender" on the refresh handler and "Launch" on the launch handler, are inaccurate, but for now I am only changing the names in the param tags so the tags match the signatures.

Since the methods are private and C# binds delegates by signature rather than parameter name, no callers need to change. Named-argument calls would be the exception, and I should still check for any that use A_0 inside the class. No new test is required. The existing command tests should pass unchanged, and a build with XML doc warnings enabled should show no mismatched param-name warnings.